When a new experiment is created with the Allele protocol type, it starts with the wrong default thermal profile: the one meant for HRM. It should instead start with the thermal profile for allele fluorescent probe experiments, so users don't get an unsuitable profile they must correct by hand.

The switch on ProtocolType picks a default thermal profile model for each protocol. For ProtocolType.Allele it calls AlleleFluorescentProbeModelGenerator.GetThermalProfileProtocolModelStatic with ProtocolType.HRM. That looks like a copy-paste slip: the generator is the allele fluorescent probe one, but the type passed in asks for the HRM profile. Allele experiments therefore inherit HRM segments, probably including a melt stage they don't need. The neighbouring AlleleDiscrimination case passes its own type to the same generator, which is the pattern Allele should follow.

The fix I'm choosing is to pass ProtocolType.Allele_Fluorescent_Probe, keeping the same generator. I am not passing ProtocolType.Allele itself. That is because the static method probably keys on the fluorescent-probe value, and I need to check that it has a branch for it and does not fall through to a default. A test should create an Allele experiment and assert that its thermal profile matches the fluorescent-probe profile, not the HRM one.